On the Origins 2 Pro 65 lighting page, picking the Spanish 68-key layout (KEY_68_ES) does not show the keyboard light image as the other layouts do. Spanish users should see their layout's light image like everyone else.

The light-image switch in Origins2Pro65Configuration maps each CountryCode to an avares asset under Keyboards/Origins2Pro65. The KEY_68_ES arm is the odd one out: its folder is spelled "Origins2Pro5", missing the "6". That path probably points at no asset, so loading the Spanish image likely fails or gives nothing, while every other layout resolves. The fix is to correct the folder name to Origins2Pro65 so it matches its neighbours. The file name LIGHT_68_ES.png stays the same, and I assume the asset exists under that name in the right folder. That still needs a check. I could point it at the default US image instead, but that would show the wrong layout.

A test should go through Products.Origins2Pro65.GetDeviceLightConfiguration() and call GetLightLayoutImage for KEY_68_ES with SKUColor.BlackBlack. It should assert that the image is not null and that it has the same PixelSize as a known-good 68-key layout such as KEY_68_DE. This proves a real, matching image loads and not just that a Uri was built.